The friend-screen scenarios do not play the screens the way a player does. The "open a friend's town" check calls the list's handler directly with a made-up item, and the friend-request check sends the button's message to the scene root. A broken card-to-friend mapping or an unwired button would therefore go unnoticed. I want the tests to wait for the list to accept input, tap a friend's card by its name, and tap the town's friend-request button. I also want coverage for a player whose request is still pending: she should be told she already asked, and the link should stay unchanged.

Today the J36 test enters Scene_FriendList, runs one frame, takes the FriendList component and calls OnClickFriendTown with an item whose playerId is Ren. It then only checks that get_friend_player_info went out with target_player_id=1002. This never touches a card, so it cannot catch a card that carries the wrong player or a card that cannot be tapped. The friend-request theory has the same gap. It checks that buttonFriendRequest.functionName matches, then sends that message to Scene_FriendTown with Player.Send, which skips the button itself.

I want both flows driven through taps. The list fades in, so I wait with game.RunUntil until UICamera.allowInput is true, with a 10-second limit, before touching anything. The cards probably all share a prefab name. To tap one unambiguously I look it up with Card("Mio") by its labelTownName text and give its GameObject a unique name before calling Player.Tap. I pick Mio's card on purpose because it is the second card and Ren's is the first. If the list hands every tap to the first card's friend, the request would say 1002 instead of the expected 1003, and the test would fail.

The Card helper now searches under "ScrollView" instead of the scene root. The cards probably live under that scroll view in the scene as the harness builds it, so this lookup needs confirming against how the friend screens are registered. Those registrations probably also need the town's ButtonFriendRequest exposed as a tappable button so Player.Tap("ButtonFriendRequest") can find it. The existing assertion that the button's functionName matches the expected handler stays, and the test then taps the button by name instead of sending the message.

For the new pending case, Mio enters Hana's town after already asking Hana. Tapping the friend-request button and running a frame should put "Hanaさんにはすでにフレンド申請しています。" on the screen. Link(game, Mio, Hana) should still equal 1, which pins down that the link status did not move.